In the hunting levels, bullet hits on one animal count toward killing another. Every instance of this enemy script shares a single hit counter, which also resets when any of them starts and after each kill. So a hit on one deer plus a hit on another can kill the second one. There is a second problem: an animal that dies while stunned by a bomb stands up and walks again when the stun ends. Each animal should need two hits of its own, and a dead animal should stay down.

Right now `num` is a static field on the script. Every instance increments it in `OnCollisionEnter`, every `Start` zeroes it, and when it reaches `num>=2` the kill fires and `num` goes back to 0. Because of that, hits are pooled across all animals of this type, and whichever one takes the second pooled hit dies. I'll make `num` an instance field so each animal counts only its own hits. Once it's per-instance I'll compare with `num==2`. That makes the kill, and the `GAMEStates.killedEnimies++`, happen exactly once, and later hits on a corpse just keep counting without re-killing or double-counting. Resetting to 0 would let a dead animal be "killed" again after two more hits, so that goes.

The bomb stun runs two coroutines. `wait2sec` sets idle and disables `EnemyAI` after 1 second, and `wait` crossfades to walk and re-enables `EnemyAI` after 5 seconds. Neither checks whether the animal died in between, so a death during the stun gets undone. `isstop` is already declared and set false in `Start` but is never used for anything. I'll set it on every death path: the heart shot, the second bullet hit, and the `ab` heart-shot branch. Both coroutines will bail out after their delay when it's set. Stopping the coroutines by handle would work too, but it would need the handles kept around, and the flag is simpler.

The sibling scripts oncllisn1 and oncllisnbear have the same shared counter and the same resume bug, so they need the same fix. Tests should pin down a few things. A hit on a second animal plus one hit on the first must leave the first alive, and only its own second hit kills it, while the other animal stays enabled. An animal heart-shot during a bomb stun must still have its AI disabled after the 5 s resume point.